Several spots in the weapon HUD code carry casts that do nothing: null checks cast to UnityEngine.Object, a float cast before a division, and a Component cast on AddComponent. Please remove this noise so the code reads cleanly, without changing behaviour.

The pruning loop drops a claim when `c.HasOwner && c.Owner == (UnityEngine.Object)null`. The same form appears in `Alive` in the other file. The Bar fill computes `(float)s[3] / full`. `AttachHost` casts the result of `AddComponent<DalvovikWeaponKitHost>()` to `UnityEngine.Component`. Every one of these casts is redundant. `s` holds floats, so `s[3]` is already a float and the division is float division whatever type `full` is. The 3-of-6 example still gives 0.5, and the `full > 0` guard still covers a max of 0. `AddComponent<T>` already returns a Component subtype.

The null checks are the risky part. Unity's overloaded `==`, which treats destroyed objects as null, only applies if the static type of `Owner` and `owner` is UnityEngine.Object or a subclass. If either were typed as plain `object`, the comparison would already use reference equality, with or without the cast. Destroyed owners would then already go unpruned and still count as `Alive`, cast or not. I need to confirm both declarations before editing. A test should destroy an owner and check that its claim is removed and `Alive` turns false.